The first-person hands animation bridge keeps private copies of the attack flag and the use ID that are written but never read. Nothing is wrong at runtime, but the dead state suggests logic that does not exist. Remove it without changing animator behaviour.

Right now `SetAttackInputs` computes `_isAttack` as `isAttack && _attackID >= 0`, stores it, and then passes it to `_anim.SetBool(AttackHash, ...)`. `SendEvent` resets `_isAttack` to false next to its own `SetBool(AttackHash, false)`. `SetUseID` stores `_useID` before calling `SetInteger(UseIDHash, useID)`. In the portions I have open, neither `_isAttack` nor `_useID` is ever read. They are private, so nothing outside the class can read them either. The Animator already holds the real state, so these fields only mirror it and could drift from it.

I'll delete both fields and their assignments and pass the expression straight into `SetBool`. I'll keep `_attackID`, because the `>= 0` guard in `SetAttackInputs` depends on it. The animator calls and parameter values stay the same, as does the order of `SetBool(false)` and `OnAttack.Invoke()` in `SendEvent`. No other file needs editing. A test should confirm that the attack bool stays false while the attack ID is negative, and that `SendEvent` clears it before firing `OnAttack`.